In the UI rating display code, every loop over the "average" and "good" object lists names its loop variable `bad`. This happens in three places: the hide-all routine, the routine that sets visibility by rating, and the routine that checks animators. The code behaves correctly, but anyone reading a loop over mObjectsGood sees `bad` and has to stop and work out which list is really being touched. The loop variables should carry names that match the lists they iterate, so the code reads honestly. Behaviour must not change.

The class keeps separate collections of GameObjects per rating, including mObjectsAverage and mObjectsGood. There is probably also a bad list that its own loops handle just before these. Three sections loop over these lists. The first deactivates any non-null object whose activeSelf is true. The second calls SetActive with the result of comparing rating against Game.Rating.Average or Game.Rating.Good. The third looks up an Animator on active objects. Each loop over the average and good lists declares its iteration variable as `bad`. That looks like a copy-paste leftover from the bad-rating loop. It works only because each foreach has its own scope. It is misleading, and a later edit could easily reference the wrong collection while trusting the name.

My fix is purely local. I will rename the variable to `average` in loops over mObjectsAverage and to `good` in loops over mObjectsGood, and update every use inside each loop body. The uses are the null check, activeSelf, SetActive and GetComponent<Animator>. I am considering collapsing the near-identical loops into a shared helper that takes a list and a predicate, since the code clearly repeats itself. I will not do that here: the goal is readability with zero behavioural risk, and restructuring would widen the change. The oddly indented SetActive lines in the middle routine stay as they are.

Nothing else needs to change, because foreach variables are not visible outside their loop and no new names collide within these scopes. I should still check that no enclosing scope already declares a local named `average` or `good`. C# rejects such shadowing at compile time, so a clean build confirms it. No new test is required. Existing behaviour around showing, hiding and animating rating objects should stay identical, and any current UI checks should pass unchanged.